The self-service day view falls back to the old Entry label for punches whose state can't be inferred. That label no longer matches how punch states are named now, so these punches should show as check-ins. The leftover imports of namespaces this code no longer uses should go too, so the project builds cleanly.

Today the day view builds DayPunchDto entries from log2 and the inferred labels, which line up by index. Any punch still marked PunchState.Unknown is shown as PunchState.Entry. The punch states probably now use CheckIn as the name for that state, so the fallback should return PunchState.CheckIn. I'm keeping the mapping exactly as it is, with only the label changing. Unknown still becomes the entry-side state, and every other inferred value passes through unchanged. The list that goes into PunchSuggestion.Suggest then carries CheckIn for those punches, so Suggest needs a look to confirm it handles CheckIn the way it handled Entry.

The using for CyriLin.Core.Mobile appears to be unused here. A similar stale import of CyriLin.Core.Operations sits in the automation code. I'll remove both rather than keep dead references. A test should pin down that a day with one punch left as Unknown comes out as CheckIn in the DTOs, and that the suggestion for that day stays the same as it was before.